In the category search window, the Alterar and Visualizar actions take the selected tree node's code from its first three characters. A code that is not exactly three characters long therefore breaks the parse or opens the wrong category. Cancelling the window also leaves some level results set from an earlier pick, so a caller can see stale values after no category was chosen.

Right now both the alter and view handlers run int.Parse on treeViewCategoria.SelectedNode.Text.Substring(0, 3). The comment says that prefix is written by MontarListView, so this assumes every code fits exactly three characters. When a code is shorter or longer, the substring either pulls in part of the separator and the parse fails, or it cuts off digits and opens some other category. The node text appears to be the code followed by a '-' and then the description, so the dependable choice is to take everything before the first '-'. I could pad the codes to fixed width in MontarListView instead, but that depends on a format guarantee that is already failing, and it would change the display. Splitting on '-' reads the code correctly at any length. I still need to check how MontarListView builds the text: if it puts spaces around the dash, int.Parse accepts surrounding whitespace anyway. A negative code or a dash inside the code would break this, but that seems unlikely.

The cancel path clears _Descricao, _Nivel2, _Nivel1 and _intCategoria but skips _Nivel and _Nivel3. I am zeroing those two so that a cancel leaves nothing behind from an earlier selection. Tests should open Alterar and Visualizar on a category whose code is not three characters and check that frm.Codigo matches, and they should check that every level field is zero after a cancel.